The dunning module no longer compiles against the reorganised libraries. FiBuParameter, MahnStufe, the business-partner classes and the contact-person picker now sit in new namespaces. The search panel's legal-case filter and the other dunning code need to build again, with the same filtering as before.

The search panel builds the legal-case query from FiBuModul.FiBuParameter.GetFibuParameter().MaxMahnStufe. On the tabRechtsfall tab it keeps letters whose MahnStufe is at or above that value. The FiBu setup types now live under FiBuModul.FiBuEinrichtung. The business-partner and contact-person types have moved under WaWi.Geschäftspartner and WaWi.Geschäftspartner.Ansprechpartner. So the fully qualified name no longer resolves.

I could rely on a using directive alone. But the old name is written out in full, so the simplest fix is to write out the new path, FiBuModul.FiBuEinrichtung.FiBuParameter. The query text and the >= comparison stay exactly as they are. I also add the same three using directives that most of the sibling files in MahnwesenModul get, so the module is consistent. Those other files need matching updates: the formula class, the customer list view and the letter class. Beyond a clean build, a check should confirm that the Rechtsfall tab still lists letters at and above MaxMahnStufe, archived ones included.